When a player links Facebook on a device set to a language that uses a decimal comma, such as German, the token's expiration date reaches the server with a comma instead of a point. The upload should always send it with two decimals and a decimal point, whatever the device's language, so the server records it the same way everywhere.

The upload in BLTransformUpload builds its form fields with String.Format and the f specifier for expireDate. It passes no format provider, so the current culture decides the decimal separator. Under de-DE the value goes out as something like "2000000000,00", and the server probably stores or parses it wrongly. The other fields, the escaped token and nick, the friends JSON and the IDs, are strings and do not depend on culture. The fix is to pass CultureInfo.InvariantCulture to that single String.Format call. That is simpler than formatting only the expiry value with ToString, and it keeps the whole field string in one place. I should also update the comment about the f format. commonPostFields probably needs a look for the same issue.

The bridge test for the Facebook connect flow should switch CurrentCulture to de-DE only around the click and the wait. It must restore the old culture in a finally block so other tests are not affected. It should then assert that the server's FacebookExpiration for device-1 is "2000000000.00", which pins both the point and the two decimals.